Several methods store a freshly built value in a local variable only to return it on the next line. Other files have the same habit, plus locals that are never used. I'd like this noise gone so the methods read more directly, with behaviour and output exactly as they are.

Today `GetKeysDataTableOfDB` builds its SQL, assigns the result of `dgDataBase.QueryBySql` to `dt`, and returns `dt`. The single-keyword branch of the like-filter builder formats into `wordsStr` and returns it. The method that builds the "not in" query formats into `sql` and returns it, with a stray blank line in between. None of these locals are read again, so they add a name and a line without saying anything.

I'll return each expression directly. In `GetKeysDataTableOfDB` I'll keep the `sql` local, because there it holds the query text before execution and reads better as its own step. Nothing changes about evaluation order or side effects: the query still runs once, and `String.Format` still gets the same arguments.

I'll apply the same clean-up in the other files. That covers the keyword table loaded into `_tableKeys`, the interpolated filter string, and the cast of `window.FindName`. I'll also drop the two connection-string locals in `Window_Loaded`, which are never used.

A test only needs to pin down that the generated strings stay byte-for-byte identical, including the doubled space before the closing parenthesis in the like clause and the `searchID` quoting in the "not in" query.